The project model still exposes its collections under cryptic short names: `ch` for uniform area surcharges, `ci` for vehicle loads, `bw` for foundation elements and `ej` for the stratigraphy settings. Call sites in soil spring setup, load factors, slope stability and FE import are hard to read and easy to get wrong. These collections should be reachable under descriptive names throughout, with no change in behaviour.

In the soil spring setup, the wall loop walks `S3D.ch` with `Count - 1` and hands each item to `UniformSurcharge_PlaceToWall`. It then walks `S3D.ci` with `GetUpperBound(0)` and hands each item to `Vehicle_PlaceQxToWall`. The `ch` and `ci` members are being renamed project-wide to `UniformSurcharges` and `Vehicles`, alongside `bw` → `FoundationElements` and `ej` → `SoilStratigraphy`. This file's references have to follow the rename or it won't compile.

I'm keeping each loop's bound style exactly as it is. The surcharges stay a collection counted with `Count - 1`, and the vehicles stay an array bounded with `GetUpperBound(0)`. Changing either container type would be a separate decision from the rename. The surrounding empty `Try/Catch` blocks stay too, so a null array still quietly skips vehicle placement, just as it does today. Other places probably still use the old short names; a project-wide build will find any I miss. A regression test should confirm that wall springs for a model with surcharges and vehicles are identical before and after, including one with no vehicles defined.